This view model no longer matches the shared models it depends on. The application modes now carry the names TransferCylinders, TransitionCylinders and RequalifyCylinders, and attaching tags has its own AttachTags authorization. Today the page still switches on the old mode names and gates tag attaching on the edit-tag authorization. That is wrong for users who may attach tags but not edit them, or the reverse. Attach-tag access should follow the attach-tag authorization, and cylinder scanning and listing should still open the right page for each mode.

Right now IsAuthorizedForAttachTags checks LocalSettings.Authorizations for Models.Authorizations.EditTag. The summary above it says edit-tag authorization is what permits attaching tags. That coupling is the problem: once there is a separate AttachTags authorization, a user who has only that right is refused, and a user who has only edit-tag rights is let through. I point the check at Models.Authorizations.AttachTags. I leave it as a single check rather than accepting either right, because keeping EditTag as a fallback would hide the separation the new authorization is meant to give. The summary comment now reads wrongly and probably needs rewording.

Both switches on LocalSettings.ApplicationModeType, the one that builds the scan page view model from a cylinder and the one that builds the plain page view model, still use Transfer, Transition and Requalify. I rename those cases to TransferCylinders, TransitionCylinders and RequalifyCylinders. Each case keeps the same target: TransferCylinderScanPageViewModel/TransferCylinderPageViewModel, TransitionCylinderScanPageViewModel/TransitionCylinderPageViewModel, and RequalifyCylinderScanPageViewModel/RequalifyCylindersPageViewModel. Any mode outside these three still falls through and leaves _result unset, as it does today.

I also drop the imports of IxreVio.MobileCore.Enums, Exceptions and Utilities. I still need to confirm that ApplicationModeType and everything else resolve through the remaining imports. Other uses of the old mode names and of EditTag in tag-attach paths still need a look. A test should pin down three things: each renamed mode maps to its scan view model and its page view model; AttachTags alone enables attaching; and EditTag alone no longer does.